Several game-flow tests get to their outcome by poking the game directly. They send the killer's scream messages by hand, or flip the escape open with SwitchEscapeState. Because of that, they never check that the real sequence works: the killer's own clip driving the catch and the death, and the ninth doll bringing out the sister whose saving opens the exit. The tests should reach these outcomes through the game as a player would.

Right now the deadline-killer test sends StartScream and EndScream to the killer and advances one frame after each. It then asserts that the overlay's Catch and Dead flags are set. That only shows the handlers work when called. It does not show that the killer's animation clip fires them. I'll wait on each flag with EngineHost.RunUntil instead, with bounded timeouts of 2 and 5 seconds. Then the clip's own events have to drive the catch and the death. Catch must still turn on before Dead, and Dead must still be false at the moment Catch appears.

The exit test starts a new game, walks out past the exit, and calls GameManager.GMSelf.SwitchEscapeState. That skips everything that really opens the escape. I'll use World.ContinueAtTheLastHour instead, which continues a checkpoint whose clock and circle are moved on to eight dolls. Then World.SaveTheSister runs the ninth doll, the sister hiding, and the tapping free. After that the test waits for sisterSavedObject to become active.

SaveTheSister moves the player away to (0, 0, -20), so I have to record where the player stood outside before calling it and put him back there afterwards. The walk back also has to be aimed at the Exit door's position, since a fixed look angle no longer fits. The test should still show two things: walking out while the escape is shut wins nothing, and walking back through the exit after the rescue wins, ending at z below -9.